After a game restart, the per-frame tick keeps using the program references it cached during the previous session: the supercomputer, PC and laptop Web programs, Fenleren, the energy stats and the terrestrial XANA program. Their timers can then run against objects that belong to the old session. A restart should make the tick look those programs up again on its next pass. The tick code also has to keep compiling now that the PC OS target, the end-game stats class, the combat-scene timer method and the antenna rooftop location have been renamed or moved.

Right now `TickUpdate` stores several program references in static fields: `fenleren`, `webSc`, `webPc`, `webLp`, `energieStat` and `xanaT`. It fills them in one block through `ProgramsF.GetA_SC` and `ProgramsF.GetAByOS`, and later timer steps use them. Static fields outlive a restart. The programs themselves are probably reinstalled or recreated when the game resets, so after a restart the tick can keep pointing at the previous session's instances. Nothing clears those fields today.

The comment I'm writing says `webSc` being null is what tells the tick to fetch again. So I'm adding a small public static reset that sets only `webSc` to null, and the restart flow will call it. I'm not nulling every cached field, because the lookup block already refreshes all of them together whenever it runs, and clearing the others would do nothing extra. I'm also not fetching on every frame, because these are lookups through the programs registry and the cache exists to avoid repeating them on each tick. I still need to check that the block really is gated on `webSc == null`, and I need to find the restart routine in `RAZ` or wherever it lives and call the reset there.

On timing: the timer section only runs when `VarG.modePause`, `UI.EndGameStats.gameOverCalled`, `VarG.isQuittingApplication` and `RAZ.restarting` are all false and `GameScene.initEnd` is true. So while a restart is in progress, none of the cached references are used, and the refetch happens on the first pass after init ends. That should be after the new programs exist. If the reset were called after that first pass, the stale references would survive, so the call needs to come early in the restart sequence.

The same file also has to follow renames made elsewhere in the project. `EndGameStats` is now referenced as `UI.EndGameStats`, for both the hourly energy stamp and the game-over check. The PC OS target is now `OSTarget.PC_J`, both for the PC Web lookup and for the PC terminal's `UpdateTimers`; other files are moving from `PC2` and `pupitreLocPc` to `PC_J` too. `VirtualWorld.CombatScene.UpdateTimersFast` becomes `UpdateClockOfAllBattles`. The laptop-plug check compares against `LocationProperty.scienceRoof` instead of `Z4_AntennaRooftop`. That last one is a rename of the same rooftop antenna spot, since the check still goes on to look at `isAntennaConnected`.

A test should restart the game and then let one tick pass with the guard open. It should confirm that `webSc`, `webPc` and `webLp` refer to the current programs for `OSTarget.SC`, `OSTarget.PC_J` and `OSTarget.LP`, and not to the instances from before the restart. It should also confirm that the terminal timers on all three targets still tick, and that a character ordered to plug the laptop on the science roof still reacts to the antenna being disconnected.